Several UI state blocks in SyraLin contain a statement written twice in a row. The Google connect and disconnect handling sets mnuGoogleSetStatus.Enabled twice, and similar copies exist elsewhere. Each repeat should go so the code is easier to read and nobody wonders whether a different control was meant.

In this file there are two places that set the Google menu state. In the connect path, where bGoogleConnected becomes true, mnuGoogleSetStatus.Enabled = true appears twice. In the disconnect path, mnuGoogleSetStatus.Enabled = false appears twice. The second assignment writes the same value as the first, so it does nothing. It also looks as if the writer meant a different control, which is the real cost. I checked the nearby assignments: mnuGoogleConnect, mnuGoogleDisconnect and addRemoveGoogleContact are each already set once. Nothing seems to be missing, so removing the repeat is the right fix, and there is no reason to retarget it at another control. The same pattern shows up in other files and gets the same cleanup: a second mnuGoogleSetStatus.Enabled = false, a repeated cmbSignInAs.Enabled = true, and Opacity set twice from Settings.decMainOpacity.

None of these assignments has a side effect that relies on running twice, so behaviour stays the same. If there is a test, it should check the menu Enabled states after connect and after disconnect.